When another pane focuses an anime that the shown queue doesn't hold, the queue view clears its selection and the focus the other pane just set is lost. The queue's selection should clear while the focused anime stays focused, so panes don't fight over focus.

Today `SetFocusedAnime` routes every case through the `SelectedItem` setter. That covers `animeId` 0 and the lookup in `Queue?.QueueEntries` coming back null, which happens when no queue is set or the anime isn't in it. The setter probably pushes its own focus change. So clearing the selection in reaction to an outside focus sends a "nothing focused" back and overrides the pane that set it.

My approach is to do the lookup first. When there is no entry, I clear `_selectedItem` directly, raise `OnPropertyChanged` for `SelectedItem` and call `SetButtonState(false)` so the queue's buttons still go off. If nothing was selected, I return early so no notification fires. When an entry is found, the setter still runs as before.

The test should select an entry in a queue, then focus another anime from elsewhere through `IFocusManager`. It should assert that the queue's `SelectedItem` is null while the manager still holds the other anime.